Under Mono, the snap toolbar buttons get out of step with the snap settings. Choosing a snap type from the Tools menu, or restoring the saved toggle states at startup, flips the button on screen but never changes the snapping itself. A button's state and the active snap settings should always agree, however the button is clicked.

Right now tsSnap_ItemClicked handles the strip's ItemClicked event and works out the snap type from e.ClickedItem. The Tools menu items and the code that restores saved toggle states call PerformClick on the buttons. The comment I'm adding records that, under Mono, PerformClick raises only the button's Click and not the parent strip's ItemClicked. So those routes never reach the handler. I could make each caller also update the snap settings directly, but that would copy the mapping from button to type. Instead I'll hook the handler to the Click event of each of the fourteen snap buttons (tsbSnapEnd through tsbSnapRadiusAroundPoint).

To keep the body as it is, I'll build a ToolStripItemClickedEventArgs from the sender cast to ToolStripItem. The existing early exit for anything that is not a ToolStripButton stays in place. Text boxes and drop-downs on the strip now never reach the handler at all, since it only listens to the buttons. I need to check that no path raises both Click and ItemClicked on the same button, because the handler would then toggle the state twice. A test should check that clicking a Tools menu snap item changes the matching SnapTo bit.